The Winegum class, along with a few nearby machine and controller scripts, is hard to read because of cryptic local and parameter names. Examples are single letters like v, s, b and w, generic names like obj, temp and flag, clipped names like rayt and floatin, and a misspelled currentSpringkle. Anyone maintaining the sprinkle and shape-swap logic has to trace each variable back to find out what it holds. I want these names to say what they are, with no change at all to behaviour, so the code is easier to review and safer to change later.

In Winegum, the sprinkle-placement code has two branches. One replaces an existing sprinkle when the pooled object's name differs from the point's current visual. The other fills an empty point. Both fetch a pooled object into a local called obj, activate it, add it to sprinkles, assign it to the point, and parent, reset and scale-tween it. The replacement branch also holds the outgoing visual in currentSpringkle, which is misspelled. In the shape-change method, the incoming ShapeObject is held in v, and it stays the current visual unless a matching pooled shape is found by name. A counter named temp walks sprinklePoints while the existing sprinkles are redistributed. ChangeColliderTrigger takes a bool called flag.

None of this is a bug. The cost is comprehension. When both the old and new sprinkle are alive in the same block, "obj" next to "currentSpringkle" gives no contrast. "v" hides the fact that it becomes visual later in the method, which matters because points are read from the old visual before the swap. "temp" hides that it is an index into sprinklePoints, separate from i into sprinkles, and that separation is the whole point of the loop's else branch.

I am choosing pure renames over any restructuring. The duplicated parent/reset/tween block in both sprinkle branches suggests a helper, and the shape-swap loop could break early on a match. Either would change structure and, for the loop, possibly behaviour: without a break, the last matching shape wins. I keep this change behaviour-neutral so it reviews as a rename only. The names I pick are newSprinkle and currentSprinkle (fixing the typo), newVisual, pointIndex, and isTrigger for the bool. isTrigger mirrors the collider property it sets directly.

The same treatment applies to the sibling scripts so the cleanup is consistent. In ShaperMachine's FixedUpdate, s becomes liquidScale and b becomes liquidBounds. In GetWinegumController, w becomes winegum inside the lambda, rayt becomes raycastReceiver and floatin becomes floatInColorMachine. In ColorMachine, b becomes bottle in the reset loop. In ChangeShapeButton, the bool parameter of SetIsCandyInShaper becomes isInShaper. The winegum loop variable in the lambda shares a name with the method parameter in GetWinegumController. I need to check it lives in a different method scope and does not shadow a local or parameter there, or C# will reject it.

Edge cases are mostly about name collisions. newSprinkle is declared in two sibling blocks, the if and the else, which is legal because the scopes are disjoint. newVisual and pointIndex must not clash with fields on Winegum or Candy. I believe they don't, but I will let the compiler confirm. Renaming a parameter on a public method is source-compatible for positional callers. Any caller using named arguments, such as flag: or the old ChangeShapeButton name, would break, so I will search for those. Unity serialization is unaffected because only locals and parameters change, not serialized fields.

There is no new logic to test. The real checks are that the project compiles, and that a smoke run still behaves the same. In that run, the sprinkle replacement should still hide the old visual and scale in the new one. The shape change should still carry sprinkles over up to the number of points on the new shape. The melt step in ShaperMachine should still place sprinkles within the liquid bounds.